The variable that holds the parsed price of moon reputation upgrade 26 is named moonMultiplicationVar. That name suggests a multiplier and tells readers nothing about what it holds. It should carry a name that says it is the upgrade's price, so the code is easier to follow, and the behaviour should not change.

When upgrade 26's state is loaded, the code parses the string stored under "moonreputationPrice26" into a BigInteger and writes it straight back. This normalises the stored value to a plain decimal string. It then formats that value for moonreputationPriceOrg[26]. The local holding the parsed value is called moonMultiplicationVar, yet no multiplication happens here. The value is just the upgrade's stored price. Other parts of GameManager are being cleaned up the same way, with opaque locals like MBI, WaveEv_Multiplier and BGChange getting descriptive names. This one should match. I'm going with nextUpgradePrice because the value is the price the player will pay next for upgrade 26.

This is only a rename of a local inside one block, and both of its uses sit right beside each other, so nothing else has to change. Parse still throws when the key is empty or not a number, just as the existing comment says. The round-trip through ToString and the label text stay the same. A test only needs to confirm that a stored price such as "0012" is still saved back as "12" and still appears on the label.